The drawing helpers and a few related utilities carry casts that the compiler already does implicitly. They make the code noisier and trigger redundant-cast warnings. Those casts should go, and rendering, colours, text measurement and monitor queries must behave exactly as they do today.

In draw_line, both endpoints are built as RawVector2 by casting p1.X, p1.Y, p2.X and p2.Y to float. The toRawVector extension does the same. The Point coordinates are ints, and C# converts int to float implicitly when passing them to the float constructor parameters. So the explicit casts add nothing: the same conversion happens either way, including the precision loss for very large values. I drop them here and in toRawVector so both paths read alike.

The same cleanup fits the colour conversion, where dividing a byte channel by 255.0f already yields a float. It also fits the cbSize assignment, since Marshal.SizeOf already returns int. The MeasureString result needs no SizeF cast either. For the generic resource getter, casting straight to T instead of boxing through object probably depends on obj_ret being declared as object, so I still need to confirm its declaration before removing that step. A test should pin down that ToRawColor4 still maps R=255 to 1.0 and A=128 to about 0.502, and that draw_line endpoints are unchanged.